Two geodetic results come out wrong. Meridian convergence is only right when the central meridian was filled in by the automatic zone lookup, which stores degrees in a field meant for radians. A central meridian supplied properly in radians gives a wrong convergence, and so does any other code that reads that field. Separately, converting cartesian X/Y/Z back to geographic coordinates returns the wrong longitude whenever X is negative, which covers half the globe, and it divides by zero when X is zero. Both should give correct results for every valid input.

Right now the zone routine works out the 6° zone's central meridian in degrees. For example, -45.5 becomes (8·6−3)·−1 = −45. It writes that number straight into centralMeridian.Radian, and CalculateConvergence makes up for it by multiplying centralMeridian.Radian by CPConstants.RADTODEGREE. That constant is actually the degrees-to-radians factor, since longitudeDeg is formed by dividing radians by it. The arrangement only holds together while both sides know the secret. A meridian that really is in radians gets scaled a second time, and any other reader of centralMeridian.Radian sees degrees. The routine does restore the saved meridian afterwards, but that does not fix anything while the zone meridian is in place.

My fix is to make the field mean what it says. The zone routine converts the zone meridian to radians by multiplying by the same factor, and CalculateConvergence uses Math.Abs(centralMeridian.Radian) directly. The other option would be to document the degrees convention and leave it alone. I reject that, because the property is named Radian and outside callers have no way to know. Every other place that sets or reads the central meridian, and the callers of CalculateConvergence and ScaleFactor, probably need a look to confirm they already work in radians. A test should check that the convergence for a point near −45.5° matches a value computed by hand, both through the automatic zone and with an explicit radian meridian.

The cartesian-to-geodetic step computes dLb with Math.Atan(cartesianY / cartesianX). That folds every X<0 point into the range (−90°, 90°) and breaks at X=0. Math.Atan2(cartesianY, cartesianX) gives the full range of −180° to 180°, and X=0 now gives ±90°. Tests should cover points in all four quadrants, including longitudes beyond ±90° and one exactly on X=0.